The hyphen and affix-balancing part of the Indonesian stemmer is hard to read and risky to change. Its local variables have names that do not say what they hold: containsCounter, sukuSet, sukuTemp, jmin2i, tellme, tellmeAgain, indx and ldrskRes. Anyone tuning the reduplication or syllable-length rules has to trace each one back to where it is set. I want these locals to have names that describe their contents, and the comments that mention them updated to match. The stems produced for every input word must stay exactly the same.

This method first counts vowel runs with this.m() and stores the count in containsCounter. If there is more than one run, it splits the word into two builders, tempFrom and tempSpill. It turns them into strings, tellme and tellmeAgain, and counts syllables in each with sukukata, storing the results in sukuSet and sukuTemp. When there is a dash, a chain of comparisons between the two halves decides whether to keep the part after the first half or to cut the repeated half and the dash. If a prefix and a suffix are both present and the second half has more than two syllables, a longer branch runs. It saves resultStart in indx and rebuilds tellme without its prefix. It may then set jmin2i to mark that the hyphen rules settled the word. After that, ldrskRes estimates the syllables left once syaratPrefix and syaratSuffix are taken away, and affixes are given back while that estimate is below 2.

The logic is fine. The problem is naming. The existing comment even has to explain in parentheses which of sukuTemp and sukuSet is which half, and that is a sign the names are not doing their job. Romanised or abbreviated names such as ldrskRes and jmin2i also hide that one is a running syllable estimate and the other a flag for "the hyphen rules decided this". So I'll rename them by role:
- containsCounter becomes vowelRuns.
- sukuSet and sukuTemp become firstHalfSyllables and secondHalfSyllables.
- tellme and tellmeAgain become firstHalf and secondHalf.
- jmin2i becomes hyphenSettled.
- indx becomes savedResultStart.
- ldrskRes becomes syllablesLeft.

I'm keeping this to a rename only, not restructuring the branches. Many branches repeat the pattern of giving back an affix, incrementing the estimate, and checking it again, and that pattern invites a helper. But a refactor like that could quietly change the order in which removeAffix is called, and each branch's exact conditions matter. Names that read well come first and make any later restructuring safer to review. I'm also leaving the other identifiers alone, including syaratPrefix, syaratSuffix and the StopWords.aa lookups by numeric key. Their meaning is less clear to me, and renaming them would reach beyond this method.

A few points need care. firstHalf is reassigned midway through the prefix-and-suffix branch to the first half without its prefix. The new name still fits, since it is still the first half, just re-read, but the comment there should keep saying it is rebuilt. firstHalfSyllables and secondHalfSyllables keep their starting value of 0. So for words with one vowel run or fewer, syllablesLeft still starts from 0 minus the affix units, exactly as before. The hyphenSettled flag has to keep its negation in both later checks: the combined affix block and the suffix-only branch.

Nothing outside the method should need to change, because all of these are locals. The compiler will flag any reference I miss. The comment that named sukuTemp and sukuSet has to lose those names. I'll also check that no other comment in the file mentions the old names.

Tests should show that the output is unchanged. That means running the stemmer on a fixed word list before and after, and comparing the stems. The list should include reduplicated hyphenated words whose halves are identical, and words where one half only starts or ends with the other. It should include hyphenated words with both a prefix and a suffix and a long second half, which exercises savedResultStart and hyphenSettled. It should also include short words with a single vowel run, and prefix-plus-suffix words whose syllablesLeft estimate falls below 2, so that the give-back paths run.